The mobile biller endpoints exist on the service interface, but their request types are empty. No biller category, biller code, account number, amount, nickname or saved-biller id can reach the service. Bill payment, account validation and saved billers cannot be implemented until those inputs are carried.

Today every mobile biller request class derives directly from BaseRequest and declares nothing. The service methods for validating an account, listing billers by category, paying a bill and managing saved billers therefore have no inputs to work with. I am writing a BillerService on a shared payment base, and it needs these fields. MobileGetBillersRequest gets a category. The validate request gets biller_code and account_no. Saving a biller reuses those two fields through inheritance and adds a nickname. Updating extends the save request with an id, and deleting takes only an id.

I am not duplicating approximate and payment plumbing. BillerGetApproximatesRequest will derive from ApproximatesRequest and MobileBillPaymentRequest from PaymentRequest, so provider, currency and card handling stay common. I still need to check that neither base already declares amount, biller_code or account_no, so I don't end up with hidden duplicates. The backend transactions request also needs a status filter. A test should confirm that a payment request round-trips all three bill fields, and that update and delete match on id only for the caller's own saved rows.